The UnionPay checkout view no longer builds against the shared modules it depends on. Those modules have been reorganised: the constants holder, the discount manager's signature, the fingerprint reader's open-state enum and delegates, and some helper methods in the view's own code now have different names or parameter types. Every other checkout flow is already being brought in line. This view needs the same treatment so the project compiles. Member checkout, the fixed-discount path, fingerprint verification and deleting a payment line must keep working exactly as before.

Right now this view calls into names that have moved. Message keys such as KeyMeiBaoCunFeiYongJiCheng, KeyMembershipBalanceWillOutOfDebt, KeyDelectType and KeyIsDeleteMethodOfPayment, and the member cashier-way code CashierWay_MEMBER, are all read from CConst. The fixed-discount branch passes the member type's i_guding_zhekou to DiscountManager.Instance.SetDiscountValue as a double, then calls AllSetDiscont. The fingerprint callbacks build FingerprintVerificationCallback and DelegateHandleDeviceOpenState delegates and switch on FingerprintDeviceOpenCode.Success and Fail. The payment-line delete guard calls CoponMethodStateMachin. None of these match what the surrounding code now provides. The fast-consumption view being updated alongside already compares against FingerprintDeviceOpenCode.DeviceOpenSuccess, which tells me the enum members were renamed, not removed.

The cause is the same shared-module refactor hitting every front-desk view. Nothing about the behaviour of this screen is meant to change. So the right approach is a mechanical retarget of each reference to its current equivalent. I won't add compatibility aliases in the shared code. Keeping the old names alive would just leave two spellings of the same thing, and the sibling views are moving to the new names anyway. The constants move from CConst to Constants with the same key names. The delegates become FingerprintVerifyDelegate and FingerprintDeviceOpenDelegate. The enum cases become DeviceOpenSuccess and DeviceOpenFail. The total recalculation after a fixed discount becomes CalCheckOutTotal. The coupon check before deleting a payment line becomes deletSuperCoupons. That name reads oddly, but it is what the method is called now, and I'm matching it rather than renaming it here.

The one change that is more than a rename is the cast in the fixed-discount branch. SetDiscountValue apparently now takes an int rather than a double, so both calls change from (double) to (int). That is the only edge worth care. If i_guding_zhekou can ever hold a fractional value, casting to int truncates it. I need to check the column type and the discount manager's contract before I rely on it. If the stored value is always a whole-number percentage, nothing is lost. The call that recalculates the total still receives the value as decimal, so the displayed total keeps the full figure either way. I should make sure the two stay consistent.

The switch in DeviceOpenStateChange keeps its shape. The success case shows message 1308, and the fail case falls through to default and shows 1309. Only the enum member names differ. The Dispatcher.Invoke calls keep the same argument arrays. The delegate signatures must therefore match Checker(isValid, fingerprintCode, pk) and DeviceOpenStateChange(FingerprintDeviceOpenCode). I'll confirm that against the new delegate declarations.

Beyond this file, the refactor touches the fast-consumption and commodity-expend views too, with static MessageBoxHelper calls, MessageType instead of the old tip enum, and StaffCommissionModel moving namespace. Those are separate edits. For this view I also need to make sure Constants is reachable through the existing usings, and that deletSuperCoupons and CalCheckOutTotal exist with the argument types I'm passing: CouponData, and two decimals.

For verification, the first bar is a clean build. Beyond that, tests should pin down a few things. Member checkout with an existing non-deposit payment line still shows the blocking message. The fixed-discount member type applies the same discount to both the main order and any guest-linked order lists. A device-open success and a failure each produce their respective message. Deleting a deposit line is still refused, and deleting any other line still asks for confirmation first.